The web client tests never exercise the real HTTP transport. They swap in a hand-written server stub for the mobile HTTP client and set MAUI's connectivity through a non-public method found by reflection. Because of that, the envelope, encryption, error mapping, timeout and session-reset behaviour are only checked against our own imitation of the transport, and the reflection can break silently on a MAUI update. I want the same scenarios to run through the app's actual HTTP client against a bank that really answers over HTTP on the local machine, using the test device's own notion of being online or offline.

Right now `WebApiClient` is built over `ServerStub`, an `IMobileHttpClient` whose `PostAsync` copies the body and hands it to a delegate. That delegate returns a ready-made `MobileHttpClientResponse`. A transport failure is faked as an `HttpRequestException` and a 503 as a hand-built `HttpResponseMessage` with a `mobile-reason-phrase` header. The timeout relies on the delegate honouring the cancellation token. Network state comes from a private `Network : IConnectivity`, which is pushed into `Connectivity` through the internal `SetCurrent` by reflection. So these tests only prove the client agrees with our stub, not with the transport the app uses.

I'll construct the client with `AndroidHttpClient`, the way hosts/BankApp does. The bank becomes an `HttpListener` on 127.0.0.1 at a port found by briefly binding a `TcpListener` to port 0. An `Answer` loop reads each posted body and asks the test's `_server` for a `Reply(Status, Body, ReasonPhrase)`. It writes the status, the optional `mobile-reason-phrase` header and the body. There is a small window between releasing the probe port and starting the listener, which is acceptable for a test. The loop ends when `GetContextAsync` throws `HttpListenerException` or `ObjectDisposedException` after `Dispose` closes the listener. A null body is written as empty. The class becomes `IDisposable` so each test's listener is released.

The real failure modes have to come from the wire rather than from thrown objects. A null reply means "break the connection": the listener announces a `ContentLength64` of 100, writes 10 bytes and calls `Abort`, so the client sees a truncated response. That covers both the "transport" case and the session-renewed-during-the-call case. The 503 with reason phrase "maintenance" becomes a real status and header. The timeout test can no longer see a cancellation token. The server just delays 1000 ms against a 100 ms client timeout. Since the loop is sequential and each test has its own listener, the lingering delay doesn't affect other tests.

For the network I'll use the console device from stubs/MauiDevice instead of the reflection hack. It's initialised once in a static constructor on a thread of its own, because the device adopts the thread it's initialised on as its main thread. Each test then calls `SetOnline(true)`, or `SetOnline(false)` for the offline case. With the bank on plain http, `RequireHttps` is false by default, and the "plainHttp" case turns `RequireHttps` on instead of swapping the URL scheme. That still lands on the same refusal path without needing a TLS listener. I'm also setting `CultureInfo` to nl-BE in the config. The real client probably reads it where the stub never did, and that still needs a check.

The test bodies stay almost unchanged. `_server` loses its token parameter, and `Ok` returns `Task<Reply>`. The first test drops its `BANK_1_` prefix, matching the renames happening in the other test files. `ServerStub` and `Network` go away, along with the `Microsoft.Maui.Networking`, `System.Net.Http`, reflection and collections imports. The `System.Net.Sockets` and `System.Globalization` imports come in, plus the Android communication namespace.

The tests should still pin the same outcomes, now end to end. The first test checks that the session id, the encrypted controller and action names and the device name arrive inside the envelope, and that the encrypted answer decodes. A plain session should send readable names. A wrongly keyed answer should surface as `UnknownError`. A controller error should keep its code and message. The transport, 503, offline and plain-HTTP cases should map to their `WebApiClientException` status and reason, and the `sent` flag should show whether anything reached the bank. A timeout should give an empty answer, and a session reset during a broken call should raise `SessionResetException`.